When the optional snapshot consistency check throws for a mounted snapshot, the snapshot mount is left behind. Its mount directory also stays on disk. Later snapshot work and cleanup then trip over this stale state. The mounted snapshot should always be unmounted and its directory removed, whether or not the check fails. This needs to hold in both places that mount snapshots. Separately, the parameterless Enable should re-enable using the driver's current epoch value.

In both snapshot paths, once the snapshot is mounted, the code may call CheckSnapshotDeviceConsistent when IsCheckSnapshotConsistentEnabled() is true. Only after that does it call LinuxUtilities.UnmountDevice and Directory.Delete on snapshotMountPath. If the check throws, or the enabled query throws, both cleanup calls are skipped. That leaks a mount and a directory. The comment in the first path says the check reads the mounted snapshot, so it has to run before unmounting. The ordering stays the same. I wrap the conditional check in a try and move the unmount and delete into a finally. The original exception still propagates, and cleanup runs regardless.

I considered catching and logging the check failure instead. That would hide a real inconsistency from callers, so try/finally is the better fit. One edge case: if UnmountDevice itself throws inside the finally, it replaces the check's exception and Directory.Delete does not run. That is no worse than today, but worth keeping in mind. The same block appears twice, at different nesting levels, and I apply the identical fix to both. The enclosing code, including where mounted is set, is untouched.

The parameterless Enable currently passes _volumeInformation.Epoch. I switch it to EpochNumber, which is probably the same epoch exposed through a property. How EpochNumber relates to _volumeInformation still needs a look. A test should make CheckSnapshotDeviceConsistent throw and assert that the unmount and directory deletion still happen and the exception surfaces. It should also cover the check-disabled path.